The map generator's terrain-normal sampling does not use the configured vertical range. The three probes around each cell take the minimum height with its sign flipped. With a negative minimum, the probe stops above low ground and misses it. The normals, and the slope values built from them, then come out wrong. Each probe should cover exactly the configured heightMaxY to heightMinY range.

Around each cell position the generator fires three probes through RaycastTerrainForNormal. One sits ahead in +z at offsetLen / 1.4, and two sit behind at ±offsetLen. Each passes _settings.heightMaxY and then -_settings.heightMinY. Since heightMinY is a lower bound that is usually negative, flipping the sign turns it into a positive height. With a max of 60 and a min of -40, the probe would probably run only from 60 down to 40. Ground at y 10 would never be hit, so hitData stays empty and avgNormal gets nothing. The fix is to pass heightMinY unchanged, the way the setting reads.

I should check that RaycastTerrainForNormal takes its third argument as a minimum y and not as a distance. If it were a distance, the negation could have been intended. I should also check whether other raycasts in the generator pass heightMinY directly, so all calls agree.

Two edge cases matter. If heightMinY is ever set positive, the old code would have cast below it. And any probe that still misses has to leave the averaging sane. A test should build flat ground at y 10, with heightMaxY 60 and heightMinY -40. It should then check that land nodes sit at y 10 and that the normal-based values come from real hits, not from the no-hit fallback.